Three small defects in the receipt/label printing form need fixing. When a product's Sayer1 field is null, the label prints no name at all instead of falling back to the catalogue name (NameKala_Fa). One layout builds two fonts on every call and never frees them, which leaks GDI handles during long print runs. The header's printing time reads the clock twice, once for the hour and once for the minute, so a print near a minute or hour boundary can show an inconsistent time. Labels should always show a name, fonts should be released, and the time should be coherent.

Right now the label layout picks the display name with `EntityKala.Sayer1 != ""`. A null Sayer1 passes that test because null is not equal to the empty string, so S ends up null. The existing comment even admits this. The null then goes into ReturnSubstringFromString and MeasureString to set CellHeight, and it is probably also the string drawn as the name row, so a null Sayer1 gives either a blank name or a failure. The fix is to treat null and empty the same with string.IsNullOrEmpty and fall back to NameKala_Fa. I'll leave whitespace-only values as they are. IsNullOrWhiteSpace would be a wider behaviour change that nobody has asked for. The comment gets rewritten to match.

In the layout that uses Font3, Font4 and FontEng, Font4 and FontEng are made with `new Font` rather than ReturnFont, and the comment says plainly that they are not disposed. Each call leaks two GDI font objects, and this runs once per printed row or page. I'll dispose both at the end of the method, after the final DrawLine. A using block would be tidier, but it would re-indent the whole body. Explicit Dispose calls placed after the last drawing keep the change small, and nothing uses these fonts after that point. The cost is that an exception in the middle of drawing would skip the dispose, which is the same as today. Font3 comes from ReturnFont. How that helper manages its fonts is something I still need to check, so I won't touch Font3. The comment should now say the two fonts are disposed at the end of the method.

For the header, t2 calls DateTime.Now twice. If the clock rolls over between the hour read and the minute read, for example from 9:59 to 10:00, the result can be "09:00". Taking one snapshot in a local `now` and reading both parts from it makes the pair consistent. The zero-padding with PadLeft(2, '0') and the "ساعت : " prefix stay exactly as they are.

For tests, the name selection should be checked three ways: a null Sayer1 gives NameKala_Fa, an empty Sayer1 gives NameKala_Fa, and a non-empty Sayer1 wins. For the time, a single fixed instant should format as "09:05". Font disposal is hard to unit test. Repeated print-preview runs with the GDI object count staying flat would be a reasonable manual check.